When a geometry collection is read from JSON with a forced geometry type, every member is parsed as that type. Members of any other type come back as null entries. Each member should instead be read by its own "type" so that mixed collections keep all their members.

Right now the GeometryCollection branch passes the caller's nullableGeometryType into FromSource for every entry of the "geometries" array. The caller forces that type for the collection itself. Passing it down also forces it on each member. A collection holding a point and a polygon, read as GeometryCollection, would try to parse both members as GeometryCollection, and any member that doesn't fit ends up null in the builder. That defeats the purpose of a heterogeneous collection. The fix is to pass null, so each member's own "type" member drives parsing. Unreadable members still become null entries, as before.

The first member still decides Z awareness, and it may still be null. That part stays the same. The comment above the loop needs rewording to match. A test should parse a mixed collection with a forced collection type and check that every member comes back non-null with its own type. It should also check that a member which truly can't be read still yields null.